The user order list page only reads its current page number from the `dd_ye` query parameter. Links that carry the page as `page_ye` open on page 1. The page should honour `page_ye` when it is present and fall back to `dd_ye` otherwise, so that both link styles land on the right page.

Right now the page index `a` is set from `Request.QueryString("dd_ye")`, and it defaults to 1 when that parameter is empty. It then drives the `pds` paging over `dt.DefaultView`. A request that passes the page as `page_ye` is ignored and always lands on page 1. Other parts of the site probably build pager links with `page_ye` now, so this page needs to accept that name as well. I still need to check which links produce each name.

I'll use VB's two-argument `If` to coalesce: prefer `page_ye`, else `dd_ye`. QueryString returns Nothing for a missing key, so the coalesce falls through correctly. The empty-string check still catches Nothing when both are absent, because Nothing = "" is True in VB. If `page_ye` is present but empty, though, it wins over a valid `dd_ye` and we go to page 1. That is an edge case worth noting. Tests should cover each parameter on its own, both together (`page_ye` wins), and neither (page 1).